A block hit by two balls (or by two of its own colliders) in the same frame is counted as broken twice: the enemy counter drops twice and the neutralised-block count rises twice. Separately, the random-direction spell always sends the ball off at the same angle, so it is not random at all. Both rules should be pinned by play tests.

In the bonus test I already break a strong block and check that the bonus appears. I want to add one more check there. I take a block with iNumLife of 1 and call ChangeLife on it twice with wood, as two balls would in one frame. Then I assert that Game.Param.iEnemyCounter drops by exactly one and iNeiNeutralizeBlocks rises by exactly one. The fix goes in BlockProcessor.ChangeLife: it returns early when iNumLife is already below 1. That way the second hit never reaches the counting or destroy code, even on the mega-ball path, which destroys a block whatever its life.

The random-direction test currently asserts that the bounce after SPELL_RANDOM_DIRECT gives an x of -2.5 to one decimal place. That pins the bug as if it were the rule. I replace it with three bounces and require three distinct x values, each within -5 to 5. Since the values are floats, a chance repeat should be very unlikely, so the test should not be flaky. The bounds keep a broken spread from passing. The code behind the spell still needs a look to confirm it really draws a new angle on each bounce.